Flash programming and verification on S12Z targets send the wrong address to the device. The write and verify consumers pass only the region-relative offset (slice index times slice size). Read already adds the region's memory map offset. So any region mapped away from zero, such as flash at 0xFE0000, is written and compared at the wrong location, while read-back looks correct. Write and verify should target the same absolute address that Read uses.

Separately, this project still references the old logging and driver namespaces and the old BDM design namespace. It needs to build against the current ones.

In AlgoS12ZWriteFlashWithCfg, BeginRange sets _startOffset to startSliceIndex times region.SliceSizeBytes, truncated to uint. That value goes straight into StartWriteFlashDma. The comment beside the call says plainly that this is the region-relative offset with no MemoryMapOffset added, while Read adds the map offset. AlgoS12ZVerifyFlashWithCfg does the same thing and passes the result to StartVerifyMemoryDma. So the three flash algorithms disagree about what address means. For a region whose map offset is zero the difference never shows. For a region mapped high, write and verify hit the wrong target address while read addresses it correctly. Verify would then compare against the wrong memory, and a failure would point at the data rather than the addressing.

The cause is the missing map offset in both BeginRange methods. I will add region.MemoryMapOffset to the slice product in each one, so _startOffset becomes the absolute target address, as it already is in Read. For example, slice 1 with 0x200-byte slices at map offset 0xFE0000 becomes 0xFE0200. One alternative is to keep _startOffset relative and add the offset at the DMA call sites. I prefer doing it in BeginRange. That is where the region is known and where Read computes its value. It also keeps the debug line in verify, which prints _startOffset, showing the real address. Another alternative is to push the offset into the BDM design's StartWriteFlashDma and StartVerifyMemoryDma. That would double the offset for any caller already passing absolute addresses, so I will leave those signatures alone. The comments on both DMA calls need rewording so they no longer say the value is region-relative.

On edge cases: startSliceIndex is a long, so the product is a long, and the cast to uint applies to the whole sum. A map offset plus slice offset above 32 bits silently wraps, and the comment should say the sum is truncated. Regions with a zero map offset behave exactly as before. The write path still passes FlashDriver.DataBufferAddress and DataBufferLength unchanged. I should check that nothing downstream in the write path subtracts the map offset again or treats _startOffset as an index into the input buffer. The IFR write, verify and read algorithms in the sibling file probably compute their start offset the same way. They still need a look to decide whether IFR regions carry a map offset that should be applied the same way.

The rest of the work is namespace migration. The AlbeRo.Logger and AlbeRo.Viper driver usings become the DataIO equivalents. The logger type changes from FENBENOLogger and FENBENOLogManager to DAIOLogger and DAIOLogManager. The BDM design using moves from AlgoBdmDesignS12Z to AlgoBdmDesignObsariaS12Z. The DevDrvMgr usings, including the static import of ViperGateway, appear to be unused here, and I will drop them. I have to confirm nothing in this file still relies on a ViperGateway member through that static import.

The same migration has to happen across the sibling files in this namespace: the IFR algorithms, the helpers and the BDM design project. Otherwise the build mixes old and new logger types. Where the LumenX utilities using no longer resolves, it should go if nothing uses it.

A test should pin down the address handed to StartWriteFlashDma and StartVerifyMemoryDma for a region with a nonzero MemoryMapOffset. It should check that both match the address Read would use for the same slice. One case with a zero offset should confirm the old behaviour is unchanged, and one case should show that a sum wider than 32 bits truncates.